The page event handler's public field for the first-page footer table is misspelled as "FooterFisrtPagePdfPTable", and the PDF code around it has similar misspellings and vague names. Fix the spelling so the public name reads correctly and the code is easier to search and maintain. Footer output must stay the same.

The handler exposes FooterFisrtPagePdfPTable. In OnEndPage it picks that table as the footer when writer.PageNumber is 1 and the field is set. Otherwise it falls through to the declaration footer when declaration is true and FooterDeclarationPdfPTable is set. The typo is only a name, but the field is public and is assigned from the PDF builder, where _footerPdfPTableFirstPage is copied into it. So I rename the field and every reference together. The null check and the page-1 condition stay as they are, so footers render exactly as before.

Because the field is public, I still need to search the project for any other reader or writer of the old name and check that nothing binds to it by reflection or by string. This is only a rename, so no new test is really needed. A check that page 1 gets the first-page footer, and later pages do not, would confirm nothing moved. I am doing the related spelling and naming cleanups in the other PDF files in the same pass.